The dispatcher that handles the "id@@name" event strings is hard to read. In each branch (SendSignal, ExitPoint, Activity/Interaction/Statemachine and the in/out point case), the result of splitting the event string goes into a variable called array, array2, array3 or array4. These names say nothing about what the parts hold, and the numbering suggests the branches share data when they do not. Please give these locals clear, consistent names so the id/name handling is easy to follow and review. Behaviour must stay exactly the same.

In every event branch of SimpleDispatcher, the code splits @event with "@@".ToCharArray() and StringSplitOptions.RemoveEmptyEntries. It continues only when the result has exactly two entries. Element 0 then becomes the Id of a SignalMessage or ExecuteMessage, or the Key of a SchedulerMessage, and element 1 becomes the signal Name where one is sent. The split result is stored in array, array2, array3 and array4 in one method, and again in array and array2 in the second method. As the existing comment says, Split treats "@@" as a set of characters, so any run of '@' separates parts.

The trouble is naming only. The numbered suffixes make a reader wonder whether array2 in the ExitPoint branch ties back to array in the SendSignal branch. It doesn't: each one is declared inside its own if block and used only there. Nothing in the logic is wrong for this task, so I only want to change the names.

I'll use a single name, eventParts, in every branch. Each declaration sits in its own braced if body, and no two of these bodies are nested, so C# accepts the same local name in each one without a clash. I thought about splitting further into two locals per branch, such as signalId and signalName, or about pulling the split into a helper. But the helper would be a structural change beyond what was asked. The per-part names also wouldn't fit well, because some branches use element 0 as a scheduler Key, not an id. One shared descriptive name for the split result is the smallest edit that removes the confusion.

I need to leave the rest alone. The separator-as-character-set behaviour, the RemoveEmptyEntries option and the exact Length == 2 check all stay. So do the optional es?.Pending() and es?.Resume() calls, and the unconditional es.Pending() in the second method's Activity branch. The instanceId, instanceId2 and instanceId5 locals have numbered names too. They aren't part of this task and I'll leave them, though they could get the same cleanup later. I should also check that no closure refers to the old names. The CallBack delegates use es and the scheduler context, not the split arrays, so the rename doesn't affect what they capture.

The rename is local to the method bodies, so no other file should need to change. I'll still search the project for array2, array3 and array4, to make sure none of them is a field or is referenced anywhere else.

Tests should pin down that behaviour stays the same. For SendSignal, "a@@b" should produce a SignalMessage with Id "a" and Name "b". For ExitPoint, it should first produce an ExecuteMessage in the Wait state with Id "a", then the signal. For Activity, Interaction and Statemachine, the scheduler message should carry Key "a". Inputs such as "a@@@b", which still splits into two parts, and "a@@b@@c" or a string with no separator, which send nothing, guard the unchanged splitting rules.